The barcode rendering code in Mivoza.Pdf.Graphics is hard to read and maintain because key members have names that say nothing about what they do. The quiet-zone widths, the per-symbol drawing and measuring hooks, the font text-width call, and a few base-class properties carry names like AttachAssistant, BuildPciture, CloseStream, ChangeAction and DisconnectPackage. I want these members to have descriptive names across the base class and every barcode subclass, with rendering output left exactly as it is. The goal is that people can follow and safely change the barcode layout logic.

In this one-dimensional barcode class the layout code is hard to follow. GetBarcodeWidth starts from AttachAssistant, adds ChangeAction for each symbol with an intercharacter gap between symbols, and ends by adding BuildPciture. The draw loop starts barX at AttachAssistant times xDimension and calls CloseStream for each symbol. The text width comes from font.DisconnectPackage. From how they are used, these are the left quiet zone, the right quiet zone, symbol drawing, symbol width measurement and text-width measurement. The names hide all of that. The same holds on the shared base class, where ProcessSelection and CopyQueue are probably the graphics object and the top coordinate.

I am renaming these members to LeftQuietZone, RightQuietZone, DrawSymbol, GetSymbolWidth and GetTextWidth, and on the base class Graphics and Top. I am not adding wrapper properties or obsolete aliases next to the old names. The members are internal, or protected internal in the case of GetBarcodeWidth, so any callers should sit inside this library, and a clean rename is simpler than keeping two names. DrawSymbol is virtual on the base class and overridden here and in the Code 2 of 5, the height-encoded and EAN/UPC-style classes. GetSymbolWidth is virtual here and overridden in Code 2 of 5. The override signatures have to be renamed in the same step, or the compiler will stop treating them as overrides. The Data Matrix class uses the quiet-zone properties in its width and draw code. Its encoder's UpdateResource becomes EncodeToCodewords at the same time. Other names such as DetachFunction, OrderPlugin and ConnectAddin stay as they are for now.

Behaviour must not change. The quiet-zone arithmetic, the gap being added after the last symbol in the draw loop, and the colorID indexer that throws for a missing symbol all stay as they are. A test should render each barcode type to PDF before and after the rename and compare the output. It should also check that the value returned by GetBarcodeWidth is unchanged for sample inputs.